On the delivery note form, saving a slip leaves the editor in a state that does not match what was saved. If a customer or delivery destination is typed by name only, each save adds it to the master again, so saving twice creates duplicates. The form keeps treating the slip as new, and the created date and PC are not shown until it is reloaded. Edits are not tracked, so MainForm can copy or print a slip with unsaved changes without asking for a save first. The search button should also be available while a customer or destination code box has focus.

SaveSlip first handles a customer or delivery destination that has a name but no code. In that case it adds a new master record and gets back a sequence (customerSeq, deliverySeq), or returns False if that fails. The code box itself stays blank. The tail of the function only copies txt_DenpyoNo into txt_DenpyoNo_OLD, fills in the update stamp and the status label, and returns True. So the next save sees an empty code and a filled name again and adds a second record. SyoriKubun is left at whatever value it had on entry, probably the value for a new slip. The created-date and created-PC boxes stay empty even though the database now holds them.

My fix is to make the editor agree with what was just written. Right after each successful add, I write the new sequence, zero-padded to six digits, into txt_TokuisakiCode and txt_NouhinsakiCode, so the existing "code empty and name present" checks no longer fire. After the write, if txt_AddNewDate is blank, this was the first save. I fill the created date and PC from updateTime and updatePcName and keep _addedPcName in step, so a later save keeps the created stamp rather than overwriting it. Then I set SyoriKubun to 2, meaning a saved slip, and call OnSlipActivated so MainForm refreshes whatever it derives from the active slip. I chose this over reloading the slip from the database, because the existing comment says the code deliberately avoids a reload after saving.

For unsaved changes I add one handler on the TextChanged, ValueChanged or SelectedIndexChanged events of every header field, plus Details_List1.TotalKingakuChange, that sets IsConfirmed to True. MainForm can then ask for a save before it copies or prints. Writing the new codes during save fires TextChanged and marks the slip dirty. That is why IsConfirmed = False goes near the end of SaveSlip, after those writes. Loading a slip also fires these handlers. I still need to check that the load path clears IsConfirmed after it fills the fields, otherwise every freshly opened slip will look unsaved. I also need to confirm that the update-date fields written after my reset are not among the watched controls.

For the search button, Enter and Leave on the two code boxes turn MainForm.Instance.ToolButton01 on and off. The existing grid handler sets the same button from the column (Column = 2), and the last one to run wins. That seems acceptable, because focus can only be in one place at a time.

Tests should cover the following. Save a slip with only a customer name twice and check that exactly one customer record exists and that the code box shows the padded sequence; do the same for the destination. After the first save, the created date is shown and stays unchanged on the second save, while the update date moves. After saving, the slip is not marked as unsaved. Editing any watched field, or changing the detail total, marks it unsaved. Opening an existing slip leaves it unmarked.